The enemy visuals each convert their strike points into the strike host's space, but they spell that transform differently. In the security bot visual it takes an extra step with a redundant cast. I want one consistent, readable form, with no change in behaviour.

In the security bot visual, the strike update first takes `_strike.GetParent<Control>()` and casts it to `CanvasItem`. A Control already is a CanvasItem, so the cast does nothing. It stores that host in a variable named `parent` and only uses it once, to build `local`, which is its inverse canvas transform times this control's `GetGlobalTransformWithCanvas()`. The same computation in the other enemy visuals except the load balancer visual is a single expression, and I'm renaming their variables (`inv`, `toGlobal`, `parentToRunner`, `parent`) to `toStrikeParent`. This file is the odd one out because of the cast.

The fix is to inline the host lookup straight into `local` and drop both the cast and the temporary. I keep the name `local` here because the comment just above it already explains that it maps this control's canvas into the strike host. The transform and the point-mapping loop stay exactly as they are, so the strike poses shouldn't move. A useful test puts the strike host at a non-zero offset and checks that the points passed to `SetPose` are identical before and after the cleanup.